The geometry helpers in LorlaTo.Controls that intersect a segment with a circle and compute an arc angle use misspelled, unclear local names: "chekIn1"/"chekIn2", "instersection1"/"instersection2" and "lenght". Readers have to guess that the chek flags mean "this root lies on the segment". The misspellings also make the code harder to search. Please give these locals correctly spelled names that say what they hold, in IntersectionLineAndArc, both overloads of IntersectionLineAndArcHaveLinePoint, and AngleArc. Public signatures and behaviour must stay exactly as they are.

IntersectionLineAndArc calls IsIntersectionLineAndArc and ignores its return value, so on a miss both out points stay at the default. When isCheckingContains is set, it asks IsContainsLinePoint whether each root lies on the segment from lineStart to lineEnd. If exactly one does, that one is returned. Otherwise the root nearer lineStart wins, and the else branch uses only that distance rule. The two IntersectionLineAndArcHaveLinePoint overloads, one taking a ref Point? and one taking a ref Point, do the same containment check. They fill intersection with the nearer root when both lie on the segment, with the single one when only one does, and otherwise with null or default. They return whether either root is on the segment. AngleArc turns a chord length into a central angle with 2·asin(chord / 2r) and maps NaN to 0.

Nothing here computes anything wrong. The problem is readability. "chekIn1" and "chekIn2" are misspelled and do not say what they check. "instersection" has a stray letter, and the overloads beside it use the correctly spelled "intersection1" from the out parameters, so the same idea is spelled two ways in neighbouring methods. "lenght" in AngleArc is a plain typo. The comments already talk about roots lying on the segment, so the names should say the same.

I'm choosing isOnSegment1 and isOnSegment2 for the flags because they read as yes/no questions and match what IsContainsLinePoint decides here. For the points I'm using intersection1 and intersection2, the names the overloads already use, so all three methods agree. I'm keeping the numeric suffixes because the two roots have no natural order other than the one IsIntersectionLineAndArc gives them. I thought about also renaming the public method IsContainsLinePoint, or merging the two near-identical overloads. Both would change or touch public API that other code probably calls, so this stays limited to locals.

All of these are locals or out-variable declarations inside the method bodies. Renaming them changes no signature, and no caller can see them. I still need to check each use so that no old name is left behind. In IntersectionLineAndArc, "intersection" is not already taken, so there is no clash. In the overloads, the ref parameter is called "intersection" with no suffix, so the suffixed names do not shadow it. I'm leaving the non-short-circuit & in "isOnSegment1 & isOnSegment2" as it is, since both operands are plain bools and the result is the same. I'm also keeping the existing comments: the one in IntersectionLineAndArc about the ignored return value and the nearer default point, and the one in AngleArc about the chord formula and NaN.

Because only local names change, nothing outside this file should need editing. It is worth a quick search for the misspellings elsewhere in the project to see whether they were copied into other files, but that would be separate work.

The existing behaviour is what tests should hold fixed. IntersectionLineAndArc with isCheckingContains should return the single on-segment root when only one qualifies, and the root nearer lineStart when both or neither do. The Point? overload should set null and return false when the segment misses the circle, and the Point overload should set default in the same case. Both should pick the nearer root when the segment crosses the circle twice. AngleArc with chord 2 and r 2 should give π/3, and it should return 0 when the chord is longer than 2r.